Error codes from the receipt-printer handlers are confusing. A non-fiscalized printer is reported under a generic "Business" prefix with a Croatian-named code, and similar inconsistencies exist elsewhere. Error codes should use clear English names and a prefix that reflects the local device operation. That way clients and logs can interpret them consistently.

When `printer.GetIsFiscalized()` returns false, `PrintFiscalStateHandler` logs an error and throws a `DeviceException`. The code in it combines `ErrorPrefixEnum.Business` with `ThermalPrinterErrorCodeEnum.FiskalizacijaNijeIzvrsena`. The same pattern appears in `PrintReceiptHandler`, and `RefundHandler` also uses the `Business` prefix. Because the error catalogue is being renamed to English, descriptive members (`Unknown`, `DeviceNotConnected`, `AlreadyPrinted`, `PrintCopyNotAvailable`), this handler has to move with it. Otherwise it stops compiling once the old members are gone. I switch to `ErrorPrefixEnum.LocalOperations` with `ThermalPrinterErrorCodeEnum.DeviceNotFiscalized`, which matches the sibling handlers. I am not adding a special mapping in this handler only.

The `DeviceIntegrator.Devices.Common` using probably becomes unused, so I drop it, but that needs a compile check. Changing the prefix also changes the numeric or string code that clients receive, so any consumer that matches on the old code still needs a look. A test should pin that a non-fiscalized printer makes the handler throw a `DeviceException` carrying the `LocalOperations`/`DeviceNotFiscalized` code. It should also check that `PrintCashState` is never called in that case.